The dino-to-cube proximity checks in GamePlay1 write their range limits as a cast double, for example (float)5.0, instead of a plain float literal. That reads noisily and is inconsistent with ordinary Unity style. The thresholds should be written cleanly, and game-over behaviour must stay exactly the same.

Each frame the update logic compares Vector3.Distance between a dino and its paired cube against a range limit. The pairs are dino1 with cube1 at 5, dino2 with cube3 at 20, and dino3 with cube2 at 10. The matching flag is set when the distance is less than or equal to the limit, and inactive dinos are skipped. Each limit is written as a double literal cast to float. The cast happens at compile time, so the float value is the same as writing 5.0f. The cast is only clutter that makes readers wonder whether a double comparison was meant.

I'm swapping each cast for an f-suffixed literal. I'm keeping the inclusive <= comparisons, the activeInHierarchy guards and the pairings exactly as they are, so nothing the game does changes. I'm leaving the odd spacing after && alone to keep the edit narrow. A test should pin the boundary: a dino at exactly its limit from its cube still sets the flag, one just beyond does not, and an inactive dino never does.